The emoji selection control stops working properly after it is unloaded and loaded again, for example when its popup or tab is closed and reopened. Keyboard navigation and tab-switch handling stop responding, and accessibility styling is not reapplied. The control should behave the same on every load, not only the first.

Right now CtrlEmojiSelection_Unloaded detaches OnPreviewKeyDown and EmojiTabs_SelectionChanged, and it stops the search timer. It also detaches the Loaded and Unloaded handlers themselves. WPF raises Loaded again whenever the control re-enters the visual tree, but after the first unload nothing is listening. So the key handler, the tab handler and the enhanced-accessibility focus styling are lost for good. The key and tab handlers are probably first attached elsewhere, likely in the constructor, so nothing puts them back.

The fix is to leave the Loaded and Unloaded subscriptions alone and re-attach the key and tab handlers in CtrlEmojiSelection_Loaded. Unloaded keeps detaching them and keeps stopping the timer, so a pending search tick still cannot fire. Since Loaded can fire more than once, I remove each handler before adding it so it never ends up attached twice, even if the constructor also attaches it. Unloaded null-checks EmojiTabs, but I don't null-check it in Loaded: by Loaded time the template part should exist. That is worth confirming.

A test should load, unload and reload the control. It should then check that a single key press and a single tab change each trigger their handler exactly once, and that accessibility styling is applied again.